When no screen is in front (the app is backgrounded), a confirm dialog requested through the prompt service is never shown, and its task never finishes unless the caller cancels. It should answer "no" right away, as the alert already does without a top activity, so callers don't hang.

In the Droid prompt service, the confirm path sets `config.OnAction` to complete a `TaskCompletionSource<bool>`, calls `ShowConfirmDialog(config)`, and awaits the task under a token registration. When there is no top activity, `ShowConfirmDialog` probably returns null. Nothing then completes the task, and the existing comment admits it only ends on token cancellation. The alert already checks for a null result. So I'll return false early when the disposable dialog is null, treating it as if the negative button were pressed. I prefer this over throwing or waiting for a screen to come back, because it matches the alert and keeps callers from blocking.

I'll pin this down with a device test. It starts the phone, runs "background", resolves `IPromptService`, and calls `ShowConfirmDialogAsync("Delete it?", string.Empty, "Yes", "No")`. It asserts the task finishes within 5000 ms with a false result. I'm also fixing the action sheet in the same pass, since its token registration is disposed before the user ever picks. The dismiss action also needs to run on the UI thread.